The race tests label their class summary and section comments with job numbers such as "J15 race start" through "J21 minimap", and the ads tests do the same with J22 and J23. These numbers mean nothing to anyone reading the tests today. A reader has to guess what they point to, and they clutter what should be plain descriptions of behaviour. I want the job codes gone from these comments so that each heading just names the area it covers: race start, driving, modes, race end, pause, tutorial, minimap. The tests themselves should stay exactly as they are.

Right now the RaceTests class has a summary that calls its contents "the race jobs (J15-J21)". Each group of facts sits under a divider comment that begins with a job code, for example "J16 driving" or "J19 pause". The test names already say in full sentences what each fact checks, such as RaceStartChoosesTheLevelPlacesTheCarsCountsDownAndShowsTheRaceInfo. So the numbers add nothing a reader can use. They point to a numbering scheme that has no meaning in the code, and that is the whole problem: the labels are noise that reads like a reference.

The fix is to drop the codes and keep the words. The summary becomes a plain statement that these are races played as a player plays them, plus the rules they rest on. Each divider keeps its topic and loses its number. The modes heading keeps its parenthetical note about stars opening the next maps and cups, because that note says something real about what the fact covers. I could have replaced the numbers with some other index, but any index brings back the same question of what it refers to. The topic words are enough, since the file has only seven groups.

The same labels appear elsewhere. AdsTests has comments that open with "J22:" and "J23:", and they get the same treatment: the leading code goes and the sentence that follows stays, starting with a capital. Other test files probably carry similar codes, and they are worth a search so the convention is dropped everywhere at once. Nothing here touches code that runs. The facts, their names and their assertions stay as they are, so the suite should behave exactly as before, and no new test is needed to pin anything down.